Every dialog that must stay on screen (install progress, AutoCAD restart, account selection) wires up its own work-area clamp at startup. This is duplicated, and it is easy to forget on a new dialog. The clamping should come from the shared dialog setup, so every dialog fits the screen the same way.

Right now `InstallProgressDialog` calls `DialogWindow.Apply(this)` and also subscribes to `SourceInitialized` to run `Helpers.WindowHelper.ClampToWorkArea(this, 0.9)`. `AutoCadRestartDialog` and `AccountSelectionDialog` repeat the same subscription. I want the shared `DialogWindow` machinery to own this behaviour, with each dialog opting in, and the per-dialog handlers dropped. Keeping them would clamp twice or let the fraction drift between dialogs. In the progress dialog I mark the window as a dialog window with `DialogWindow.SetIsEnabled(this, true)` before `Apply`. `Apply` probably reads that state, so the order likely matters.

The other two dialogs lose their handlers too. I still need to check that they opt in some other way, or they will stop being clamped. I also need to confirm that the central path uses the same 0.9 fraction and still runs at `SourceInitialized` time. A test should open each dialog against a small work area and check that it fits inside, with the clamp applied only once.